On a client, the capital ship airlock only plays its sequence properly the first time. When the cycle runs again, the client's view does not depressurise again: the lights are not all lit and the last door does not finish opening, although the server side cycles correctly. Every cycle should look the same on clients as on the host.

The existing airlock test only checks the server's Airlock. A client never runs that logic. It only receives the synced state, which is firstDoorIsClose, beginSequences and the private isClose, and it builds its lights and lastDoorVisual from those. My guess is that the client-side path keeps some local state from the first cycle that never resets. It may also react to a flag transition that does not happen again in the same way. Either would leave the second cycle's visuals stuck. I still need to read Airlock to find which piece is stale. I would rather fix how the client derives its visuals from the synced flags than sync more fields, because the client only ever gets those flags.

To test this without a real second process, I instantiate a copy of the airlock object after StartHost. On EngineLoop.onBeforeUpdate I copy only those three values from the server instance into the copy, so it behaves like a client view. After the first cycle completes, I run a second one. The player stays 90 frames on the first door, then 60 + 62 + 30 frames on the last door. Then I assert that the server's lights and the view's lights are all active, and that the view's lastDoorVisual sits at y 3. I unsubscribe the sync before NoErrors so it does not leak into other tests.